In the scheduler views, the cell area's scroll viewer is supposed to scroll when the user drags something near its edges. Today the element the scroll viewer scrolls is as big as the whole content and simply moves under the viewport. Its edges and coordinates therefore don't match what the user sees, and a point over it can lie outside the visible area. The wanted outcome is that this element stays the size of the visible area and shows its content shifted by the scroll offsets. Then edge detection and point hit-testing during a drag line up with what is on screen.

Right now ScrollPanelPresenter is a plain ContentControl. Because it does not implement IScrollInfo, the hosting ScrollViewer probably wraps it in a ScrollContentPresenter. That presenter measures it with unlimited room and scrolls it by moving the whole element. So the presenter's bounds equal the full content extent, and its top-left sits at a negative position relative to the viewport once the user scrolls. Any logic that asks "is the pointer near this element's edge" or maps a point into this element gets answers for the whole extent, not for the visible part. That is the cause of the drag-near-edge misbehaviour.

My fix is to let the presenter do its own scrolling by implementing IScrollInfo. In MeasureOverride I hand the child infinite room only along the axes the owner allows (CanHorizontallyScroll, CanVerticallyScroll). I then report at most the constraint, so the presenter itself never grows beyond the viewport. In ArrangeOverride I take the child's DesiredSize as the extent and the arrange size as the viewport. I clamp the stored offset and arrange the child at the negated offset. The child's size is the larger of extent and viewport, so small content still stretches to fill. After each arrange I call ScrollOwner.InvalidateScrollInfo so the scroll bars track extent and viewport changes. ClipToBounds is set in the constructor so the shifted content doesn't paint outside the presenter. The alternative is to keep the ScrollContentPresenter and translate coordinates in the drag code using the viewer's offsets. That spreads the correction over every consumer, while this approach makes the element itself honest about what is visible.

The line, page and wheel methods all route through SetHorizontalOffset and SetVerticalOffset, which clamp and invalidate arrange. I use a fixed line step of 16 and three lines per wheel notch, and a page is one viewport. MakeVisible returns the rectangle unchanged, so bringing a child into view will not move the offsets. That is worth keeping in mind if anything inside relies on BringIntoView.

Edge cases: when the extent is smaller than the viewport, the clamp's upper bound goes negative, and Max with zero pins the offset at 0. A shrinking extent, for example after switching views, pulls a stale offset back into range on the next arrange rather than leaving blank space. If there is no visual child yet, the extent is empty and nothing is arranged. The offset setters clamp against the last arranged extent and viewport, which is fine since an arrange follows. I look up the child via VisualTreeHelper rather than Content because the templated child is what actually gets measured.

The ScrollViewer only uses an IScrollInfo content when CanContentScroll is true. I still need to check that the views' scroll viewer, or its template or style, turns that on and that the presenter is the direct scrollable content. Otherwise a ScrollContentPresenter will keep wrapping it. I should also look at whether the edge-drag code compensates for offsets itself today, since that compensation would now double-count.

A test should host the presenter in a ScrollViewer with content larger than the viewport and set an offset. It should check that the presenter's actual size equals the viewport, that the child is arranged at the negated offset, and that ExtentWidth and ExtentHeight match the content. It should cover the clamping at both ends and content smaller than the viewport (offset stays 0, child fills). It should also confirm that a point near the visible bottom edge maps to a point near the presenter's bottom edge.